The XML exporters can write an empty Documents element. This happens when a linked document id resolves to a record in the file, but that document is not ticked in the rubric form's document list. Nothing then gets added under Documents, yet the container is still attached. An empty Documents node is meaningless and may be rejected by consumers of the XML. Documents should be emitted only when it actually contains at least one Document.

In this file there are two places that walk the linked document ids. In each, when ALLDocInfoItem.GetDoc returns a non-null record, `present` and `change` are both set right away. After that the code loops over the form's selected list and calls AddDocument only for entries where SelectUse is set and it.Doc.Id matches docum.Id. The existing comment says it outright: present is set even if no entry matches, so Documents can end up attached with no children. The cause is that `present` tracks "record found" rather than "child written".

The fix is to move `present = true` inside the matching branch, next to the AddDocument call, in both blocks. `change` stays where it is. It signals that document data exists for the surrounding element, and I don't want to alter when that parent is written, only when the Documents container is. I could remove children afterward, or check Documents.HasChildNodes before attaching it. Setting the flag at the point of writing is more local, though, and matches how the other exporters in both namespaces (aExD, bHaveDocum, Docum, isDocs, DocumentsTemp) are being adjusted in the same way. The comment in the first block needs rewording to describe the new behaviour.

Edge cases to cover:
- A resolved document that no form entry references.
- A form entry that is ticked but has a different id.
- An entry with a null Doc, which is already skipped.

Tests should pin down that no Documents element appears when the resolved documents are all unselected. They should also check that the enclosing element still appears in that case, because `change` remains true. Finally, they should check that Documents with one child appears when exactly one match is selected.